The custom pages' database-context factory hands callers the API library's DBContext, not ours, so the pages' own context type goes unused. Callers expecting a Relativity.API.IDBContext should get our own context type, and it should accept SQL parameters both as an enumerable and as a params array.

Today DBContext in Relativity.CustomPages implements only the local IDBContext and wraps a kCura.Data.RowDataGateway BaseContext. The factory's GetDBContext builds a Relativity.API.DBContext around a Context and returns that, probably because our own class does not satisfy the API interface the callers expect. I want the factory to return new DBContext(...) in both branches: the workspaceID == -1 case and the EDDS-database connection-string case. For that to compile, DBContext has to implement Relativity.API.IDBContext as well, and not just be wrapped in the API type.

The API interface probably also asks for an ExecuteSqlStatementAsScalar<T> overload taking params SqlParameter[]. So I add one next to the IEnumerable<SqlParameter> version, passing straight through to _context the same way. Any other API members that DBContext lacks still need a look. A test should check that both GetDBContext branches return our DBContext, and that each scalar overload passes the statement and parameters through unchanged.